The code that pushes a nested work plane builds its axis points and axis vectors by hand, coordinate by coordinate, and through a shared helper whose argument order hides which way each axis points. The nested plane must keep pointing exactly as before.

Today the push takes the current plane's matrix to global and transforms the system's origin. It then transforms the origin offset by AxisX and AxisY, each built from three separate X, Y and Z sums. The new plane's axes come from Geo.GetVectorLineSegment(origin, pointX) and (origin, pointY). The meaning of that call depends on the helper's argument order, and the helper's body is being reworked alongside this. I'd rather not tie the plane's orientation to it. I'll use the Tekla operators directly: system.Origin plus the axis for the offset points, and pointX minus origin wrapped in a Vector, which I probably need since the subtraction likely gives a Point. Every axis then reads end minus start where it is built.

The intersection code and Geo's own callers get the same explicit subtraction, so no caller depends on the helper's order. A test should check that after a push, the new plane's axes point along the transformed AxisX and AxisY, not against them. The roof tests' slopes and plate contours would also catch a flipped axis.